When every cloud revision is a setup-prep revision, computing the next revision number crashes because no non-prep revision exists. In that case numbering should simply start at 1, so the user can still proceed with a new setup.

Right now the next revision number comes from filtering CloudRevisions to entries where IsSetupPrep is false and calling Max on RevisionNumber, then adding one. The comment already admits that Max throws when the filtered sequence is empty. That happens whenever only prep revisions exist, or when the collection is empty. The exception fires after EditCurrentSetupBn has been disabled, so the button probably stays off and the flow breaks.

I'll project to the revision numbers, apply DefaultIfEmpty(0), and then take Max. The empty case then yields 0, and adding one gives 1. That keeps the expression on one line and avoids a separate Any check, which would enumerate twice. Casting to a nullable and using the null-returning Max overload would also work, but it reads worse. The comment needs updating to describe the new empty case. A test should show that revisions 1 and 2 still give 3, that only prep revisions give 1, and that a high-numbered prep revision is ignored.